The detail conversion code in ConvertorService uses names that mislead readers. In CreateDetails, the list of rows is called `detail`, though it holds many rows, not one detail. The per-row dictionary of cell text is `dtRow`, an unclear abbreviation. In the allowance builder, the raw discount cell text is `keyDiscount`, which reads like a lookup key rather than a value. I'd like these names to say what they hold so the mapping code is easier to follow and review. The XML docs must stay in step, and behaviour must not change at all.

CreateDetails takes a list of IXLRangeRow plus a header row, a discount-type worksheet and an ExcelMappingModel. For each row it builds a dictionary from 1-based cell position to cell text. It reads mapped columns out of that dictionary through GetValueOrDefault and ParseDecimal to fill a DetailCalculateModel, then assembles a Domain.ViewModels.Detail. The same dictionary goes to CreateDSpecifiedTradeAllowance, which reads the discount cell, parses it, and, when the discount is positive, puts the raw text into ActualAmount.

The problem is only naming. The list parameter is called `detail`, which reads like a single Detail object. That is confusing next to Domain.ViewModels.Detail and next to a loop variable named itemRow. `dtRow` hints at a DataTable row, but the object is a dictionary of cell values. `keyDiscount` suggests a key into something, when it is really the discount as text. The comment there already stresses that ActualAmount takes the raw cell text rather than the parsed value, and a name that says "text" makes that distinction plain.

I'll rename the parameter to `detailRows`, the dictionary to `detailValue`, and `keyDiscount` to `discountText`. I'll update the param tag in the XML doc so it still matches the signature. Otherwise the generated docs and analyzers would flag a mismatch. I considered a larger cleanup, such as pulling the dictionary-building loop into a helper or changing the parameter type of CreateDSpecifiedTradeAllowance. I'm leaving those out on purpose so this stays a pure rename that is trivial to review. The allowance method's own parameter is already called `itemRow`. I'm not touching that here, though it is probably worth a later look, since it too holds values rather than a row.

I need to watch callers. Renaming a parameter of a public static method only breaks call sites that pass it by name, for example `detail:`. I still need to search the solution, including tests, for named-argument uses of CreateDetails. Positional callers are unaffected. The two local renames are purely internal. I must also make sure every use of the old dictionary name inside the loop body changes together, including the argument passed to CreateDSpecifiedTradeAllowance. Any leftover reference would fail to compile, so the build itself is a good check.

There are no new edge cases because no logic moves. The 1-based index counter, the isIncludeVat derivation, the default of empty string and zero, and the positive-discount guard all stay as they are. So does the behaviour where Reason stays null when no discount-type name matches.

For tests, existing coverage of CreateDetails should pass unchanged. If coverage is thin, I'd want a test that pins the behaviour this rename must not disturb. A row with a positive discount should produce an allowance with ChargeIndicator "false" and ActualAmount equal to the exact cell text, not a reformatted number. A row with zero or empty discount should yield an empty, non-null allowance. Mapped fields should also land on the right model properties using 1-based column positions.